Scene transitions are spread across many differently named identifier enums, and some calls pass bare numbers. The special event screen still uses SceneId values. It should move through the project's one shared set of scene names, so every transition is consistent and leads where it is meant to.

Right now the special event controller routes with SceneId values. When before_scene_id is kFree or kStory, its back handler sends the player to kEvent. Otherwise it returns to before_scene_id. Its story button sets the special event story and goes to kStory. The rest of the codebase is moving to the shared Academy.Common SceneName enum, cast to int, and away from per-module enums such as SceneType, SceneID and SceneNumber. Keeping SceneId here leaves this screen tied to a scheme everything else is dropping. The ids it compares against probably will no longer match what the scene manager records.

So I'm switching to SceneName. The free-screen check becomes ArcanaBattle and the story check becomes Story, and both back paths now go to MyRoom rather than an event list. I'm doing this because the story controller sends special stories back to SceneName.SpecialEvent, so returning to SpecialEvent from here would loop. The fallback to before_scene_id stays as it is. A test should confirm that leaving after ArcanaBattle or Story lands on MyRoom, that other origins return to before_scene_id, and that the story button opens Story.